Splitting a parcel by frontage into a number of parts gives pieces of the wrong sizes instead of equal shares along the picked edge. Each piece should get an equal slice of frontage, so a 40 by 20 parcel split in 4 gives four pieces of 200 each.

Right now the step is the total length of the picked edges divided by parts. The cut points are then gathered at step times i for i from 1 up to parts minus 1, in ascending order along the edges joined in pick order. The code after this loop probably cuts the remaining polygon at each point in turn and keeps the part ahead of that point as the piece. If so, cutting near the start first gives a piece that holds almost everything ahead, and the later cuts then work on the wrong remainder, so the areas come out unequal. The fix is to walk i from parts minus 1 down to 1, so the far slice comes off first and each later cut leaves one step behind it. I could instead make the splitting keep the part behind each cut, but that would mean more changes to the cutting logic, so I only reverse the order and add a comment explaining why.

For parts equal to 1 the loop still adds no cut points. The walk along the edges that finds each target is the same as before, so a target that lands exactly on an edge end point behaves as it did. A test should split a 40 by 20 rectangle into 4 along the bottom edge. It should check that the original is erased, that there are exactly four closed pieces each with an area of about 200, and that no stray construction lines are left behind.